A project's QuickFunctions.xml is read when quick functions load, but nothing from it is ever registered. The file is opened and parsed, then thrown away, so QuickFunctions stays empty and callers that copy it get no entries. Each quick function defined in the file should become available under its FunctionId, including localized names and popup settings, so the configured functions actually appear.

Right now Load returns quietly when the project has no QuickFunctions.xml. Otherwise it opens the file read-only and loads it into an XmlDocument, and that is all it does. The documentation even says the parsed document is not added to QuickFunctions. The static dictionary is therefore never filled from configuration, and the copy handed out by the accessor above is empty. I'll walk every QuickFunction element and build a QuickFunctionInfo from its attributes: FunctionId, IconUrl, Description, Url, IsPopup, PopupWidth and PopupHeight. I'll also gather its Name children into a dictionary keyed by the Language attribute.

I'll assign by indexer rather than Add. That way a duplicate FunctionId, or a second load of the same id, replaces the earlier entry instead of throwing. A duplicate Language also keeps the last name. Popup sizes go through int.TryParse, so a missing or malformed attribute gives 0 rather than an exception. IsPopup is true only for the exact string "true". I'll update the summary to describe this. A test should pin down that ids, names per language, the popup flag and sizes are read, and that a repeated id overwrites the earlier entry.